The demo buy-game test builds its own build flags, with a made-up Steam store link, instead of using what the game's first scene actually sets up. So it never shows whether a real demo's buy button has a link to open. I want the first scene to carry a store link to the game's website, valid for any store. The test should then prove that both buy buttons open it.

Right now TheDemosBuyGameButtonsOpenTheStoreLink calls Flags with demo on, the Steam store and a hand-made StoreInfos pointing at an invented store address. It then checks that the main menu and game-over buy buttons each log an OpenURL with that address. The test passes whatever the first scene holds. The first scene's BuildSettings declares no store and no demo, and as far as I can tell no store list either. So a demo started the way the game starts it would have no link for the button, and the note below says the button only shows when a link exists. I'm giving the first scene one StoreInfos with store Undefined, linking the game's website the way the menu's website button does. Undefined should match the fallback the button uses when there is no entry for the build's store.

The test then starts Scenes.First so the settings exist. It sets "_demo" true on BuildSettings.Get(), which persists because _dontDestroyOnLoad is set, and starts MainMenu. This beats keeping Flags, because it exercises the shipped store list rather than one the test supplies. The first assertion is a single OpenURL for the website address. After GameOver plays, the second asserts exactly two. I should also check that other tests relying on Flags or on an empty store list still hold now that the scene carries a link.